The key-export code calls BigNumber through one-letter methods such as W(), and the names say nothing about what the calls do. The RSA public and private key DER writers are the clearest case: each INTEGER's bytes come from a call whose name does not say it yields a big-endian magnitude. A reader checking the encoders against the RSAPublicKey or RSAPrivateKey layout has to guess. The BigNumber methods used here and by the other RSA, DSA and curve code should have names that state their meaning, so these encoders read plainly. Behaviour and output bytes must stay the same.

In this file, the public key writer emits the modulus and then the public exponent as tag-2 INTEGERs. The private key writer emits version 0 and then eight more INTEGERs, taking each value's bytes from W(). The comments already spell out the ordering rules. The call that produces the bytes is the one part a reader cannot check by eye. Other files depend on BigNumber too, through v, L, n, Q, o, F, b and D. Those names are just as unclear, and together they make up the rest of one rename.

I am renaming the methods on BigNumber instead of adding a wrapper or helper beside W(). A wrapper would leave two names for one operation, and the unclear one would keep spreading. From how the callers use them, I name the methods ToBigEndianBytes, ModPow, ModInverse, Times, Modulo, Minus, Plus, BitSize and CommonDivisor. This is a rename only. Argument order, the tag value 2 and the order of every write stay as they are. In the private key writer the calls keep their current sequence: firstItem, thirdItem, secondItem, primeP, fourthItem, fifthItem, sixthItem, primeExponentQ. The comment already warns that reordering changes the DER. BigNumber.rl and BigNumber.Zero keep their names this round.

Every caller has to switch in the same change, or the build breaks. That covers the RSA CRT decrypt and blinding code, the DP, DQ and InverseQ fill-in, the DSA Y computation, the DSA encoders, the curve point coordinates, and this file. A test should encode a fixed RSA key and a fixed DSA key and compare the bytes against output captured before the rename. It should also check the small worked examples in the comments: d=103, p=11, q=13 should give DP=3 and DQ=7, and g=2, x=3, p=11 should give y=8.